The combo box renderer refers to the data-driven info object by the cryptic name `kk`, while sibling renderers use several other names for the same kind of object. The renderers should use one clear, consistent name, with no change in behaviour.

In the combo box setup, `kk` is passed to `SetComboBoxElements`, stored in `this.dd`, and assigned to `comboBox.Tag` in both branches of the `TextEditStyle` check. Where `kk` comes from is unclear from the name. It is probably the info object handed to the renderer's init method. The name says nothing. The other renderers I am touching call the equivalent object `attributes`, `ddEntity`, `ddModel`, `ddInfo` or `dataItem`, and I am moving them all to `info`. Renaming `kk` to `info` here fits that.

A local alias would leave the noise in place, so I rename rather than alias. Every use in the block has to change together: the `SetComboBoxElements` argument, the `this.dd` assignment, and both `Tag` assignments. Otherwise the build breaks. I still need to check one thing. If a base-class member named `info` already exists, the renamed `kk` could shadow it, or the rename could bind to it. Either way it must be the same object.

A test should confirm that `dd` and `comboBox.Tag` still hold the passed object in both text edit styles. It should also confirm that `TextChanged` is still wired only when the style is not `DisableTextEditor`.